The tests for the chart-of-accounts layer leave two risky paths unchecked. First, nothing confirms that editing a journal voucher is refused when the voucher id belongs to another company's books or does not exist, or that such a refused edit leaves the voucher's detail lines as they were. Second, nothing confirms that an activity's group flag stays correct after the activity is edited and after another account mapping is added to it. Both paths could regress silently and corrupt another company's ledger or misclassify activities. The tests should pin these behaviours down.

The existing journal-voucher test posts a voucher and checks that `updateJV` returns 0 in two cases: unbalanced amounts ("50" against "49"), and a balanced edit made through the wrong books (`other`). It never covers the reverse case, where the caller passes its own books but a voucher id that belongs to another company. It also never covers an id that does not exist at all. Those are the cases where a loose lookup, by id alone, would let one company overwrite another's entries. I build a voucher in `other` with `addTransHeader`, using `Link(other, theirs)` for both legs. Then I try to update it under `books` with a balanced payload and expect 0. I do the same with "99999999". Checking only the return code is not enough, so I also read `getTransDetails` for the foreign voucher and assert that both detail rows still carry `t` in `COA_CMP_ID_PK`. For the missing id I assert that no detail rows come back.

For activities, the current test reads `AM_IS_GROUP` after creation and never again. I want to see the flag respond to later changes. Calling `updateActivityMaster` on `master` should return the same id and leave `AM_IS_GROUP` at 0. After that, `new Account().CreateAccountMaster` attaches a further account to that master and should return `master`, and `AM_IS_GROUP` should become 1. My working assumption is that the flag follows the number of linked accounts, but that rule still needs a look against the data-layer code before I rely on it.

I place these checks before the year is closed and before the `updateTranActivity` assertions. That way they run against open books and do not disturb the later expectations about counts. The fixed id "99999999" assumes the seed data never reaches that value. That holds for the fixtures here, but it is worth keeping in mind.